In the invoice service, the repository field and constructor parameter for `InvoiceStatusDetail` records are called `invoiceDetailRepository`. Every other repository there is named after the entity it holds, such as `invoiceStatusRepository` and `invoiceAdjustmentDetailRepository`. The odd one out makes the code harder to read. A reader can easily take it for a repository of some other "invoice detail" entity, for example next to the PC invoice detail repository. Please give it a name that matches its entity, consistently everywhere the service uses it. No behaviour should change.

The service takes a long list of repositories through its constructor and stores each one in a readonly field. Almost all of them are named after their generic type: `IRepository<InvoiceStatus>` becomes `invoiceStatusRepository`, `IRepository<InvoiceStatusExtend>` becomes `invoiceStatusExtendRepository`, `IRepository<InvoiceAdjustmentDetail>` becomes `invoiceAdjustmentDetailRepository`. The exception is `IRepository<InvoiceStatusDetail>`, which is stored as `invoiceDetailRepository`. That name drops the "Status" part. It also sits close to `pcInvoiceDetailRepository`, which holds a different entity, `PcInvoiceDetail`. So the mismatch is not just cosmetic. Someone skimming the withdrawal and transfer lookups could reasonably wonder which table `invoiceDetailRepository.Table` is querying.

The fix is to rename the field, the constructor parameter, and the assignment in the constructor to `invoiceStatusDetailRepository`, then update every use. In this file the uses are the two lookups that build dictionaries keyed on earlier invoice details for a set of trainee numbers, the loop that deletes a model's `InvoiceStatusDetails`, the single-item delete, `DeleteInvoiceStatusDetailByInvoiceStatusId`, and `GetAllIvoicesDetail`. The same field is also used in another file in the same namespace, in the insert of newly built `InvoiceStatusDetail` lists and in `GetIvoicesDetailByBatch`. That file is probably a partial part of the same class, so it must be renamed together with this one or the build breaks.

I'm keeping the change to a rename and nothing more. The type stays `IRepository<InvoiceStatusDetail>`, so dependency injection, which resolves by type and not by parameter name, should need no registration change. That still needs a quick look, in case anything builds this service by hand with named arguments. I'm not renaming public members such as `GetAllIvoicesDetail` or `GetIvoicesDetailByBatch`, even though they contain a typo. They are part of the service's surface, and callers elsewhere would need changes, which is beyond what this task is about. Local names like the `invoiceDetail` lambda parameter and the `invoiceDetails` variables describe values, not the repository, so they can stay.

One thing I notice while touching `DeleteInvoiceStatusDetailByInvoiceStatusId`: it deletes while enumerating a live query, as its comment warns. That is a real behavioural concern, but changing it here would mix a behaviour change into a rename and make both harder to review. I'll leave it for a separate look instead of folding it in quietly.

For edge cases, the only real risk in a rename like this is a missed reference. That could be a use in yet another partial file, or in reflection or string-based lookups that the compiler won't catch. A project-wide search for `invoiceDetailRepository` after the edit should come back empty. Because the field is private, nothing outside the class can bind to the old name except through reflection, which I'd expect to find in that same search.

For tests, compiling proves the references are consistent. Beyond that I'd want the existing service tests, or new ones if they're thin, to pin down that behaviour is unchanged. `GetAllIvoicesDetail` and `GetIvoicesDetailByBatch` should return the same `InvoiceStatusDetail` rows as before. The single-item delete should still throw `ArgumentNullException` for a null model. Deleting an invoice status should still delete each of its details through the `InvoiceStatusDetail` repository. A test that constructs the service through the container would also confirm that resolution by type is unaffected.